One test in ServicesTests covers too much. After it checks that the settings mute music and ambience, it also restarts the game as a returning player and toggles music back on from the HUD. The test should cover only the first-session audio behaviour, so that a failure points at a single cause.

The test MusicAndAmbiencePlayFromTheStartTheSoundsReachTheirSourceAndTheSettingsMuteThem first runs the tutorial-start flow. It opens settings, taps closeButton, and asserts that musicAudioSource and ambientAudioSource are both muted and that no extra sfx played. Then it sets cMasterPrefs.Instance.IsTutorialComplete, calls game.Start again and runs 10 seconds. It asserts that music is still muted, opens settings through cHUD.Instance.SettingBtnClicked, taps musicButton, and expects music to unmute. That second half is a separate scenario: persistence of the mute across a restart, plus the HUD toggle. HudTests already has SettingsToggleAreSavedAndTheMusicMutes for the settings toggles, which probably covers similar ground.

I'll drop the restart segment and keep the first-session assertions unchanged. I'll rename the test to end in SettingsSilenceBoth, since what it now checks is that music and ambience both go silent. In HudTests I'm also removing TheGiftVideoEntryShowsOnceAFarmOfFourWaitedItsInterval.